The powder factor in the report is wrong for holes on the edge of a pattern. An interior hole gets a closed Voronoi region from the circumcentres of the triangles around it. A hole on the outline only gets an open fan of circumcentres, so its rock is treated as unknown or left out. Corner and edge holes do break rock beyond the pattern's outline. Their region should reach outside, closed far out and then clipped to the blast boundary, so that charge over rock gives a sensible powder factor for every hole.

Today `GetVoronoiPolygon` gathers the triangles that have point i as a corner and orders them by `AngleAbout`. It returns their circumcentres, with `tris` in the same order. For an outline point that fan is open on the outside. `VoronoiArea` then falls back to promiscuous with area 0, or the clipping code receives an unclosed polygon. Either way a corner hole gets no real rock, so its powder factor comes out wrong.

The fix is to close the region along the Voronoi edges that actually go to infinity. These are the perpendicular bisectors of i's outline edges. An edge (i, v) is on the outline when v occurs only once among the other corners of i's triangles, so counting corners finds those edges without needing adjacency. For each such edge I take the normal to (v − p) and flip it so it points away from the triangle's third corner. I then step from that triangle's circumcentre along the normal. For the distance I use 10 times the largest distance from p to a neighbour, which is far enough that the boundary clip does the real trimming. I would rather not hard-code a large constant that ignores the pattern's scale. A Voronoi cell contains its own point and is convex, so sorting all corners by `Atan2` about p gives the right anticlockwise order.

Callers need a flag that the region reaches outside. I append `UNSETINDEX` to `tris`; the doc comment of `GetVoronoiPolygon` says this. In the open case `tris` is then no longer parallel to the returned region, so anything that indexes the two together probably needs a look. Interior points return exactly as before. `VoronoiArea` must treat `UNSETINDEX` as promiscuous. The region clipping code must set `tritest` when it sees `UNSETINDEX`, so these regions are always clipped to the boundary. Its loop over `tris` also needs checking so that it copes with that entry.

A test should build a 3 × 3 pattern of 89 mm holes 4 m apart, load 6 m of ANFO at 0.8 g/cc in each, and set the loading through Edit Loading. That gives 29.86 kg per hole. The test then checks that a corner hole's reported powder factor is that charge over a rock volume reaching past the pattern's outline, not a value that comes from a zero area.